The height image viewer's tests do not cover two user-facing behaviours. The first is dragging a file onto the image panel. Only height bitmaps should be accepted; other files such as a text file should be refused. A dropped bitmap should open just as it would from the file dialog, with its path in the status box and its heights readable. The second is the "always on top" checkbox. It should keep the window in front by default and release it when unchecked. Regressions in either behaviour currently go unnoticed.

The viewer test class already has a `Viewer` fixture. It can write a synthetic height bitmap with `WriteHeightImage`, look up controls by name, marshal work onto the UI thread with `Get` and `Do`, wait with `WaitForQueue`, and read back `Heights` and `HeightAt`. Nothing there exercises drag and drop or the top-most checkbox. I want tests that pin both down.

Drag and drop is awkward to drive for real. Instead I build a `DragEventArgs` carrying a `DataObject` with `DataFormats.FileDrop` and call the protected `OnDragEnter` and `OnDragDrop` on `splitContainer1.Panel1` through reflection on `Control`. That runs whatever handlers the form attached, without needing an OLE drag loop. I put this in a small `Raise` helper taking the control, the method name and the args. For the enter step I check the resulting `Effect`: a `notes.txt` in the viewer's folder should leave `None`, and the bitmap should give `Move`. For the drop I pass the bitmap, wait for the queue because loading is probably asynchronous, and then assert three things. The status text box `toolStripStatusLabel2` should hold the path. `Heights.Width` should be 16, matching the width I wrote. The pixel at column 15 of row 0 should read 5500, which is the value the `Ramp` generator is presumably expected to put at its right end. I still need to confirm that against `Ramp`.

The checkbox test is simpler. The form starts with `TopMost` true. Unchecking `cb_TopMostSelect` on the UI thread should turn `TopMost` false. If any of these names differ in the form, the control lookup will fail, so I need to confirm them against the designer file.